When the player dies, a game-over low-pass filter muffles all sound. Today that muffling stays on after the save is reloaded and a new player spawns, so the whole game sounds dull. The filter should be lifted as soon as the next player starts.

Dying sets the global FMOD parameter "LPFmodulation" to 1, so every sound is muffled. Nothing resets it when a fresh player is initialised, and a global Studio parameter probably outlives the dead player object across the reload. The cleanest place to clear it is player initialisation, right after sfx.Init. There I call sfx.SetGameOverLPF(0), which ties the reset to "a new player exists" rather than to a particular reload or menu path. Resetting it in the load-save code would miss any other way a player gets created.

Calling it on every player start, including the very first, is harmless, because 0 is the unmuffled value. In the existing death test I extend the assertions. After death, reading "LPFmodulation" through RuntimeManager.StudioSystem should give 1. After NewPlayer() it should read 0. This pins both the muffle and its release.